The book chooser for verse navigation comes up empty. The method that groups Bible books into sections builds the sections but returns nothing, and the sections it builds have no books in them. Books should appear under their correct section titles so users can pick one.

The loop walks mBookNumbers. It starts a new section whenever GroupIdForBook(bookNum, groupingMode) differs from currGroupId, creating a new otMutableArray and an otGroup titled from TitleForGroupId(currGroupId, groupingMode), then appending that group to sections. It also builds a bookNode with full and short titles from solteVel.GetBookName. There are four faults. currGroupId is never updated, so the comparison stays true for almost every book and a new section opens for each one. The title is computed from the stale id, so sections get the wrong name. The bookNode is never appended to currBookGroup, so every section is empty. After the loop, control falls through to return null even though sections is filled.

I assign currGroupId before the group and its title are built, so both the change test and the title use the new id. I append each bookNode to currBookGroup, and I return sections after the loop while still clearing currBookGroup. A test should check that books are grouped in contiguous runs in mBookNumbers order, that each section has the right title and its books in order, and that a change in groupingMode changes the grouping.